The main screen's buttons cannot open the panels they stand for: clicking the bag should open the character window on its bag page, and the activity tip the daily list, with welfare opened the same way. Types whose panels this client lacks should quietly do nothing.

Today this class only answers questions about a menu function: whether it is configured and whether the role's level reaches its openlevel. Nothing maps a TMenuType to the panel it should open, so each caller would have to know its panel itself. I want one static entry point that takes a TMenuType and opens the right panel. Daily and Welfare open by touching their SinglePanelMgr properties, which probably create and show the panel on access. Bag goes to the character panel and calls SetPanelTrue with RolePackage so it lands on the bag page. Any other type falls through the switch and does nothing, which is correct for functions whose panels this client does not have.

I take an optional page index for the daily list, defaulting to 0, but nothing uses it yet, and the documentation should not suggest otherwise. Callers such as the left bar's bag button and activity tip still need to be wired to this. A test should check that the bag button opens CharacterPanel and that the activity tip opens DailyPanel.